The contact-point parsing for Cassandra connections, and the matching header parsing elsewhere, uses a string-splitting option that is unavailable on an older target framework the project needs to build against. It should compile there while keeping the same parsing behaviour.

Right now `OpenSessionAsync` splits `profile.Host` on commas using `StringSplitOptions.RemoveEmptyEntries | StringSplitOptions.TrimEntries` and passes the pieces to `AddContactPoints`. The `TrimEntries` flag and the char-plus-options `Split` overload probably do not exist on the older framework being targeted. That fits the nearby work, which drops `await using` in favour of plain `using` for the same reason. The telemetry headers loop has the identical split and needs the same fix. Rather than adding a shared helper, I rewrite each call inline as a plain `Split(',')`, then trim each part, keep only non-empty ones, and call `ToArray()` so `AddContactPoints` still gets a string array.

The behaviour has to stay exactly the same. The combined flags drop entries that are empty after trimming, and trimming before filtering on `Length > 0` does the same. I need to confirm `System.Linq` is in scope in this file. A test should check that a host like " a, ,b," yields exactly "a" and "b", and that a single host with no commas still works.